The tourney debug console still calls the tourney manager by its old name, MogasTourneyManager. It does this for the response subscription and for sending score, info, league and sign-up requests. The rest of the project is moving to the Dalmelix naming for this manager, so once the old name is gone the console breaks the build. The console should keep behaving exactly as it does now, with the same requests and the same response handling, but it should reference the manager under its current name so the project compiles and stays consistent.

Right now TourneyConsole subscribes HandleResponse to the static OnTourneyResponse event on MogasTourneyManager in OnEnable. Each of the four request methods builds a TourneyRequest for "FrozenPop" and sends it through WelrinorSingleton<MogasTourneyManager>.Instance.SendRequest. The four are the score post, TourneyInfo, GetLeague and SignUP. The manager type is being renamed to DalmelixTourneyManager across the codebase. TestTourney, TourneyToggle, ItemManager, TourneyResponseStub, TourneyRewardPopupView and WhatsNextButton all get the same rename, and the related link-friends manager and core singleton also move to Dalmelix names. If this file keeps the old identifier, it stops compiling.

The fix is a straight rename at every reference. I could leave a forwarding alias with the old name, but that keeps two names alive for the same singleton and hides stale call sites. Renaming each use is clearer. Behaviour should not change at all. The score call still posts a fixed 3 keyed by the Level text, and SignUP still parses Skill.text with int.Parse. Those quirks stay as they are and are out of scope.

Other things to check across the project. Any remaining using directives for the old namespaces, such as Mogas.Runtime or Welrinor.WelrinorLeague, may need removing elsewhere. I also need to confirm that this file's imports resolve DalmelixTourneyManager. OnEnable subscribes but I see no matching unsubscribe here; I'll keep that unchanged and note it. There is no real test surface beyond compilation. A check should confirm the project builds with no references to MogasTourneyManager left, and that the console's buttons still reach the manager and show its response.